The LvDll document's identifying strings are copied as literals in several places: envoy binding attributes, the definition factory registration, the XML element name and namespace, and the binding keyword returned on initialize. Comments warn that they "must match", but nothing enforces it. A typo or rename in one copy silently stops saved documents or envoy services from mapping back to the right type. Each identifier should have one source of truth.

Right now LvDllInitializeEnvoyFactory binds to the literal "NationalInstruments.InstrumentFramework.LvDllDocument". That is the same text as LvDllDocumentType.ModelDefinitionType, but it is typed out again. LvDllInitializeEnvoy.InitializeItem returns a hard-coded "...SourceModel.LvDllDefinition" as its BindingKeyword. That string has to equal the ExportDefinitionFactory key on LvDllDefinition.Create, and the comment there says documents fail to load if the two drift apart. I want to point the attribute at LvDllDocumentType.ModelDefinitionType and return SourceModel.LvDllDefinition.DefinitionType. The values stay the same, but the compiler now keeps them in sync. A shared constant is better than a unit test that compares strings, because attributes need compile-time constants and a const works there directly.

The same cleanup reaches the sibling files. LvDllDefinition's XmlElementName and XmlParserFactoryMethod should use ElementName and LvDllNamespaceSchema.ParsableNamespaceName. GPluginEnvoyServiceFactory should use GPluginDefinition.ElementName and GPluginNamespaceSchema.ParsableNamespaceName. The "must match" comments then describe a relationship instead of a manual rule. The only risk is a constant whose value differs from the old literal, which would break loading of existing files. A test should load a saved document and check that the definition key, XML name and envoy binding still resolve to the same strings as before.